Equality checks on the managed wrappers for native 3ds Max objects currently compare hash codes. Two distinct native objects whose hash codes happen to match are treated as equal. Equality should hold only when both wrappers refer to the same native object. This matters for collections, lookups and identity checks.

Today `ConstraintInOut.Equals(object)` and the typed `Equals` overload treat two objects as equal when `GetHashCode()` on this wrapper matches `GetHashCode()` on the other's `Implementation`. A hash code is not an identity. Two different native objects can share a hash, and the compare then reports equality that is wrong. The same pattern repeats across many wrapper classes, including `IView`, `Output`, `Pipe`, `ICamera` and `Fragment`, so all of them need the same fix.

I plan to compare `INativeObject.NativePointer` on this wrapper with the pointer on the other's `Implementation`. I use `as INativeObject` with `?.` so that an implementation which is not a native object yields null and the compare returns false instead of throwing. The existing null checks and the `IImplementable` type test stay where they are. `GetHashCode` itself may still need a look so that it stays consistent with pointer equality. A test should check that two wrappers over one pointer compare equal, that different pointers compare unequal even when their hashes collide, and that a non-native implementation compares unequal.